The popup positioning code is harder to read than it needs to be. It keeps a second name for the reference component and guards the centring step with a null check that can never fail. Simplify it so it is easier to follow, while popups land exactly where they do now.

Inside the `componenteReferencia != null` block, the code copies the reference into `buscador` and starts `pai` from it. Only `pai` is reassigned as it walks up through `Parent` to sum the offsets. `buscador` keeps pointing at the same non-null reference the whole time. That makes the later `if (buscador != null)` always true, and makes `buscador` just an alias. A reader is pushed to wonder whether the walk could null it out, when it cannot.

I plan to start `pai` directly from `componenteReferencia`. The half-`Width` and half-`Height` offsets will read straight from `componenteReferencia`, and the dead guard goes away. I prefer this to renaming the alias, because there is nothing left to separate. I still need to check the loop body to be sure nothing in it uses `buscador`. A test should pin the unchanged result: a 100x40 frame at (20,200) still yields (70,220). A null reference should still skip the whole block, and the edge clamping afterwards should behave as before.